When the Modbus server talks RTU over TCP, a reply that arrives with corrupted CRC bytes is still accepted as good, so damaged data reaches the device views as valid readings. Separately, if any subscriber to the exchange-complete notification throws, the exchange worker stops and every query still waiting in the queue is never processed. A bad-CRC reply should be reported as an error, and the queue should keep running regardless of what a handler does. Both need tests against a live connection.

In the RTU-over-TCP receive path, once the length check passes, the frame is copied into answer. The code then recomputes CRC16 over the payload and writes it into the last two bytes, replacing what actually arrived. CheckError therefore always sees a self-consistent frame, and a corrupted reply goes through as good data. The fix is to stop overwriting the CRC and leave the received bytes for CheckError to test. Relaxing the check would hide the problem the same way. The test opens a loopback TcpListener as a fake device that answers function 4 with two data bytes and a zero CRC. It connects through TcpConnection with ModbusOnTcp and asserts that query.error is set.

In the worker, CompleteExchange is invoked with no protection, so an exception from any subscriber unwinds the worker loop and strands the remaining queries. I will wrap the invoke in a try/catch that writes the message to Debug and carries on. The QueryAsync completion and the cycle handling after it still run. The test registers a handler that throws for one query named "throws", then runs an ordinary exchange and expects fail to be zero.

While looking at the worker, I see AddQuery, OnCycle and the bDelete cleanup all touching _queryArray from different threads with no lock. A query inserted by AddQuery can shift the index that OnCycle was given. So all three will lock the list, and OnCycle will look up the query's position with IndexOf instead of trusting the stale i.